The coin and XP rewards for killing and eating animals are hard-coded as literal numbers throughout the NPC controller scripts. For the small type-3 animals, the kill coins, eat coins, eat XP, and the per-prey XP for hares and rats all appear as bare numbers. Each number appears twice: once in the reward that is granted and once in the popup text. Tuning the game economy therefore means hunting through several scripts, and the granted reward and the displayed reward can drift apart. All these values should live in one shared, tunable place, and gameplay should stay the same.

In this type-3 controller, death() pays out 3 coins and shows "+3$". dissolveBody() adds 2 coins, saves 3 XP and shows both amounts. The prey branch keyed on killedPrey awards 8 XP for "Hare" and 3 XP for "Rat", each shown through SetExtraXP. Every amount is written twice as a literal. The string concatenations like "+"+8+"XP" only stay correct as long as someone edits both copies together. The same pattern repeats in the type-1 and type-2 controllers and in the honeycomb/fruit pickup, so a balance pass touches many files.

I'm routing every one of these numbers through the shared Constants class. The other controllers are converted to the same approach (type1KillCoins, type2EatXP, foxExp, honeyCombCoins and so on), so this file should match. Here that means type3KillCoins, type3EatCoins and type3EatXP, plus per-prey hareExp and ratExp. Each constant then feeds both UserPrefs.totalCoins or saveExp and the matching SetExtraScore/SetExtraXP string, so the popup can't disagree with what's granted. I could add serialized fields on the MonoBehaviour instead, but that spreads values across prefabs and scenes. A single static table is simpler to tune and is consistent with the rest of the change. I'm naming the per-prey XP by animal rather than by type, because the amount depends on the prey, not the controller tier.

The values in Constants have to equal the current literals: 3, 2, 3, 8 and 3 respectively. The change is meant to be behaviour-neutral. The constants need a type that works both with += on totalCoins and as the argument to saveExp, probably int. The string building still works either way: the explicit .ToString() and the implicit concatenation in the prey branch both render the same digits. The expDelivered and isEaten/isDead guards stay untouched, so rewards are still granted at most once per animal.

Besides this file, Constants itself needs all the new entries, and the sibling controllers and the honeycomb script are converted in the same sweep. A test should kill and eat one type-3 animal and check two things. First, totalCoins rises by type3KillCoins plus type3EatCoins. Second, the text passed to SetExtraScore and SetExtraXP matches the granted amounts. It should also confirm that hare and rat kills save hareExp and ratExp respectively, and that the numbers match the old hard-coded ones.